The Android display helpers (ConvertPixelsToDp on a Context, GetDisplaySize on an Activity) can only be called as plain static calls. Other helpers across the Droid project are being made into extension methods. These two should be callable the same way, as context.ConvertPixelsToDp(px) and activity.GetDisplaySize(), so call sites stay consistent.

DisplayHelpers is already a static class. Its ConvertPixelsToDp takes a Context and a pixel count and scales the count using the context's display metrics. GetDisplaySize takes an Activity, and below API 30 it reads the deprecated display metrics. Neither takes `this` on its first parameter, so they cannot be used as extensions. Font, resource and bitmap helpers are getting the same treatment, so the Droid helpers should all read one way. Adding `this` is enough. Writing new wrapper methods would only duplicate logic, and the bodies do not change.

Adding `this` does not break existing calls: DisplayHelpers.ConvertPixelsToDp(context, px) still compiles, so I don't have to rewrite callers. A Context or Activity subclass might already define a member with the same name and signature. If so, that member would win over the extension when called with dot syntax, so the calling code probably needs a look. A test should check that the static call and the extension call give the same dp value and the same display size.